When exporting logger readings, the pressure value written to each data line ignores the value the exporter picks earlier in the method (probably a corrected one), so any correction never reaches the file. Lines with no value also carry one separator too many after the time. The file should use the chosen value in centimetres and keep consistent column counts.

Earlier in the method, pValue is set in more than one way; one branch falls back to loggerRecord.CurrentValue, and the other probably applies a correction factor. The conversion call then ignores that and passes loggerRecord.CurrentValue straight to UnitConvertWrapper.ConvertValueUnitFromApplicationUnit with "CM" and ParameterType.DiverPressure, so the earlier choice is thrown away. The fix is to pass pValue into the conversion so the selected value is what gets converted to centimetres and cut to an integer. I'm not touching the selection logic or the conversion helper, only what the conversion is fed.

The empty-value line has a separator after the time and then five more, six in total. The regular line has a separator after the time, the value, then four trailing separators for REM, QLT, REL and NOTE. An empty value should therefore leave exactly five separators after the time, so I drop one. Tests should check that a record taking the correction path exports the corrected value in cm, not the raw one, and that empty and filled lines have the same field count.